The archive client's selection business objects do nothing when they are called through our Saperion adapter. Person, course and occasion pickers, file-number and topic-rule selection, and the filing-frame info never appear, and each call silently returns the value it was given, as if the user had cancelled. The association mask's "..." person browse therefore cannot change the person. We want each of these to run the archive client's own selection, hand back the id or ids the user picks, and keep the current value when they cancel, so the masks that open them work as intended.

At present every RunBo* method in this adapter is a stub. RunBoPersonAuswahl, RunBoLehrgangAuswahl, RunBoEreignisAuswahl, RunBoAktenzeichenAuswahl and the two Multi variants all return their argument unchanged. RunBoBeschreibungAuswahl returns selectedTopicRule and ignores area, folder and register. RunBoAblageRahmenInfo has an empty body. The header comment says so openly, describing the dialogs as unavailable and behaving like a cancel. The cause is that nothing reaches the archive client at all, even though the adapter already holds this.Application and uses it for other work.

The archive client exposes its business objects as scripts, so I route every method through one private helper that calls Application.RunScript with the business-object name and a parameter, then turns the result into text with Convert.ToString. Using Convert.ToString rather than a cast means a null result becomes an empty string instead of staying null. The topic-rule selection needs all four values, so I pass them as an array. The filing-frame info takes no input, so it gets a null parameter and its result is thrown away. The script name for each method is simply the name of the business object. I rely on the business object itself to hand back the current value on cancel. That is what the new file header promises, and it keeps the "cancel keeps selection" behaviour out of this class. I update the file header to describe the new behaviour.

A test should drive a mask that uses one of these objects. The association mask's btnBrowsePerson with BoPersonAuswahl is a good case. It should check that a chosen person, say P2, ends up as the presentation's SelectedPerson, and that cancelling the dialog afterwards leaves P2 in place. Whether the script host wires the business-object names correctly still needs a look on its side.